Some payment-link and culture-to-country code keeps single-use local variables that only copy or forward a value. These are a temporary PaymentQueryParametersModel in the PayPal fallback path and a copy of cultureName in the country-code helper. The aliases add noise and make the logic harder to follow. The code should read more directly, with exactly the same behavior.

In the catch block for HttpRequestException or TaskCanceledException inner exceptions, the code builds an empty PaymentQueryParametersModel into a local, passes it once to _uriProvider.ProvideUri, takes AbsoluteUri and raises DefaultPaypalPaymentLinkGeneratedEvent. In the country helper, cultureName is copied into code and code is used everywhere after that. When the length is over 2, it matches the regex -([A-Z]{2}) and returns the group, or null. Otherwise it returns the name uppercased. Neither alias is reused or changed, so I inline both. I create the model inline and use cultureName directly. I keep the comments, because they still describe the behavior. The same kind of tidy-up is happening in related code, such as direct returns in the Stripe payment code and the dispatcher wrappers, so this matches it.

The edge cases must hold. Null or empty input returns null. A two-letter name like "us" returns "US". "en-US" returns "US". A longer name with no uppercase pair after a dash returns null. A test should pin these four cases. It should also check that the fallback link is still the URI for an empty parameter model.